The waiting-list prepayment flow through the Mellat gateway has no test covering its callback. When a student pre-registers on the waiting list and pays online, the Mellat callback page must mark the WaitList row as paid only after the bank actually confirms the payment. If the bank has not confirmed, the page must not show the success message and must not confirm the payment. Once the bank confirms, the row must be marked confirmed and OK, with the amount and bank reference recorded. This needs an end-to-end test so that regressions in this money-handling path are caught.

Existing tests in this class cover the waiting-list pre-registration itself. One of them asserts the "پیش ثبت نام شما در دوره انتخابی با موفقیت انجام شد" message and counts a WaitList row joined to Students. Nothing exercises what happens after the student pays. The callback page, MellatCallBackWait.aspx, receives ResCode, RefId, OrderID, SaleOrderId and SaleReferenceId as query parameters. The risk is that it trusts ResCode=0 from the query string alone. It should instead confirm with the bank before setting ConfirmPayment on the WaitList row.

I want the test to build the full chain the real flow relies on. First the student self-registers and posts btnReg on WaitList.aspx, and I read the resulting WaitID. I then configure a school gateway row in SchoolGetways with TerminalID, Username and Password props in GetwayProps, plus an EPayment payment type. Next I create the order through the Insert_EPayments database function for the 'WaitList' target with an amount of 300000. I call that function rather than inserting an EPayments row by hand, because the callback probably looks the order up in whatever shape that function produces.

The bank is a fake SOAP endpoint on the local test host. I send it a bpPayRequest for the order so it knows the order exists, and that request carries no paid state. The first callback must not show "پرداخت شما با موفقيت انجام شد", and ConfirmPayment must still be false. I then flip the fake bank to paid through its control endpoint and hit the same callback URL again. This time the success text must appear. The final query checks that PaymentAmount is 300000, ConfirmPayment and isOK are true, and ReferenceBank equals the SaleReferenceId "123456".

The edge I care about is the repeated callback. Hitting the same URL twice mirrors a user refreshing or the bank retrying. The test asserts that the first, unconfirmed attempt leaves ConfirmPayment false and does not block the later confirmation. No production code changes with this test. If it fails, the callback or the verify call against the gateway needs a look.